When a user types a value for a CIP parameter in the device editor, nothing checks that the text is a valid IEC literal or that it fits the parameter's data type. A SINT can be given 300, a UINT a negative number, and text that is no number at all is accepted too. Such values only cause trouble later, in configuration or at the device. Typed values should be checked against the limits of their IEC type and against any minimum and maximum the parameter gives, and rejected when they do not fit. String parameters have no range and should always be accepted.

The parser helper already turns IEC literals into raw values and formats them back. Nothing in it says whether a literal fits between two bounds, and nothing gives the natural limits of an IEC type as text. The value check for CIP parameters needs both. It needs the range test for bounds read from the EDS file, which are themselves IEC literals, and it needs type limits when the file sets no bounds.

I will compare through a single numeric type that can hold every integer type exactly: the low end of LINT and the high end of ULINT. decimal does that, while double would lose precision near the 64-bit limits. Each literal goes through the language model's IEC converter, GetLiteralValue, so any literal form the converter accepts is read the same way it is everywhere else. TRUE and FALSE become 1 and 0. A double is clamped into the decimal range before the cast, because REAL and LREAL extremes overflow decimal. Everything else goes through Convert.ToDecimal with the invariant culture.

Any exception while reading a literal means "out of range", so garbage text fails the check rather than escaping it. An empty minimum or maximum means that side has no bound. String types return true before any parsing. The type limits come from the .NET MinValue and MaxValue of the matching type. They are formatted with the NumberFormatInfo the caller passes, and reals use "R" so they read back without loss. Unsigned types and BOOL fall to the default minimum of "0", and BOOL's maximum is "1".

Some cases need a look. The text of float.MinValue and double.MaxValue in "R" form must be a literal that the IEC converter accepts. If it is not, every REAL and LREAL value would fail, so this needs checking. Any type class not listed gets "0" for both limits, so only zero passes. I should confirm which TypeClass each CIP data type maps to so that nothing relevant lands there. The new System.Globalization using is needed for NumberFormatInfo and CultureInfo.

The caller is a small Helper.CheckValues. It passes the type's own limits with the invariant format and skips strings. A test should pin down several things. SINT 127 passes and 128 fails. INT -32768 passes. The ULINT maximum and the LINT minimum pass exactly. TRUE and 1 pass for BOOL and 2 does not. A REAL near its limits passes. Non-numeric text fails. Any text passes for a string type. A separate checkRange case should show that an empty bound is ignored and that a literal bound such as 16#FF is honoured.